The support drone fuse screen now places its fuse button inside a bottom container, and the tutorial tests that look the button up by its old direct path no longer find it. These tests need to click the fuse button again so the tutorial flows stay covered.

The drone tutorial test opens the fuse view and then calls OpenedBy<SupportDroneScreen>, passing fuse.transform.Find("FuseButton").gameObject. Transform.Find with a bare name only searches direct children. The button now sits under a BottomBlock container in the fuse layout, so the lookup returns null and the test fails before it reaches the screen. The weapon tutorial test uses the same lookup to open SupportDroneWeaponScreen, so it breaks the same way and needs the same fix.

I plan to use the hierarchical path "BottomBlock/FuseButton" in both places rather than a recursive search by name. That keeps the lookup exact, and it fails loudly if the layout moves again. Exposing the button as a field on the fuse component might be more robust, but it would touch production code for a test-only need. The tests should still check what they already check: the health label reads "150" once the screen opens, and the XP, currency and animation assertions that follow still hold.